The weapon controllers' fire checks compare the fire flags against a throwaway local that is always true (`fi`, `k`, `fire1`). It reads as if something configurable were involved when it is just a truth test. The checks should read plainly, with no change in firing behaviour.

In this controller, Update declares `bool fi = true` on every frame. It uses it only in `fireA == fi` for primary fire and `fireB == fi` for alternative fire. Comparing a bool against a constant true is the same as testing the bool itself, so the local adds noise and nothing else. The cooldown, ammo and reload conditions joined to it stay as they are. So does the odd use of non-short-circuit `&` here, because changing it is a separate concern. The only difference is that each flag is now tested directly.

The same pattern is in the submachine gun, the pistol, two other controllers and the grenade thrower. I apply the same cleanup there, and in the grenade script I also drop the comment that explained the comparison. A test should show that firing still needs the button flag set, the timer past reloadt+Shoot (or reloadtA+Shoot for alt fire), and ammo above zero.